In the Climb3Terrain cliff spawner, the local variable that picks which "mg" segment to clone is called `rnd`. That name is vague, and for the first two cliffs the value isn't random at all. It should be renamed so it reads as the segment number, with behaviour left exactly as it is.

When the terrain has fewer than 3 children, the method increments `countCliff` and picks a number. Once `countCliff` exceeds 2, it uses `UnityEngine.Random.Range(2,14)`, which gives mg2 through mg13. Otherwise it uses `Range(1,1)`, which always returns 1. It then finds "mg" plus that number, instantiates it, names the clone "mmg" plus `countCliff`, and sets its x scale to 2.5. The variable's real meaning is which segment prefab to copy, so `segment` describes it better than `rnd`. The existing comment already explains the two ranges.

I could also replace `Range(1,1)` with a plain 1. I'm leaving it alone so this stays a pure rename and doesn't change how the spawner behaves. The same kind of readability renames are going into a few other controller scripts alongside this one. I still need to check that `rnd` isn't used later in the method beyond the lines I'm editing. A check should confirm that the first two clones still come from mg1, that later ones come from mg2 through mg13, and that clones are still named mmg plus the count.